Vm2 maps can contain town outlines made of only two points. Today such a short outline is not closed off when its end-of-polygon flag is reached, so its points are probably carried into the next town feature, which is then drawn joined to it and lands in the wrong place or shape. The renderer should close every town outline at its end flag so that the following town feature draws on its own. The rendering test's sample map should include such an outline and confirm that the town after it is still drawn correctly.

In the Vm2 town drawing loop, a point counter `h` grows for each point that differs from the one before it. When a point carries `FLAG_ENDPOLYGON`, the loop copies the first `h` points into `Pts2Draw` only if `h > 2`. A two-point outline fails that check, so its end flag has no effect. The counter is probably not reset either, so the next town feature starts from a buffer that still holds the two outline points and gets joined to them. I am removing the `h > 2` guard so that every end-polygon flag closes the current shape. How the draw call treats a two-point shape, whether as a line or as nothing, still needs a look. What matters here is that the points stop leaking forward.

The other option the code suggests is to keep the guard and just reset the counter in the else branch, which would silently drop short outlines. That means a second path that has to reset exactly the same state the draw path resets. Removing the guard keeps one path and is easier to reason about.

The existing rendering test builds a small Vm2 file in memory. Its town section holds only a single point, so this case never comes up. I am adding a two-point outline ahead of that point, at (20, 90) and (30, 90), with the end-polygon byte 192, the same one the lake uses. The town item count in the header then goes from 2 to 5. The names and altitude offsets are taken from `body.Position`, so they shift on their own. The `cut` truncation works on whole-file length, and the truncated-file tests still need a look to make sure their expectations hold with the longer body. I am updating the header comment to mention the outline.

The assertion that the town colour appears at pixel (78, 70) stays the same. It now pins that the town point is drawn where it belongs and is not joined to the outline, and I am noting that beside it. The single-label assertion also stays, confirming that the label section is still read correctly at its new offset.